The method that saves the customer-list grid layout holds its working values in local variables named just `str` and `text`. The same vague `str` name shows up in several other forms for SQL strings and quantity text. Someone reading the save path cannot tell at a glance which value is the layout stream and which is the serialized layout text handed to the report-layout store. The names should say what each value holds. Saving, updating and inserting layouts must behave exactly as they do now.

Today the save routine creates a MemoryStream called `str` and has `grdVwCustList.SaveLayoutToStream` write into it. It seeks back to the beginning, reads the whole stream through a StreamReader into a string called `text`, and then passes `text` to `rptlayoutMgmt.UpdateLayout` when an existing layout is overwritten, or to `InsertNewLayout` for a new name. Nothing is broken. The trouble is that `str` and `text` are generic enough that the reader has to trace back to find out what gets persisted.

I'll rename the stream to `layoutStream` and the string to `layoutText`. Each use in this method gets updated: the save call, the seek, the reader construction, and both persistence calls. The existing comment about rewinding the stream still applies unchanged. I'm sticking to a rename and not restructuring, for example wrapping the stream and reader in using blocks. That would change disposal behaviour, and it belongs in a separate change so this one stays purely cosmetic. The same pass renames `str` in the other forms according to what each holds: `query`, `insertQuery`, `totalsQuery`, `quantityText`.

The risk is a missed occurrence. Inside this method that would fail to compile rather than silently pick up another variable, unless some outer field happened to share the old name, so I should check that. Because the change is behaviour-neutral, a test only needs to pin down that a saved layout round-trips: saving a new layout and overwriting an existing one should both still store the full grid layout text, and the default-flag handling should be unaffected.